The helper that builds a WHERE snippet from selected values gives wrong SQL for "not in" filters when it does not use IN. It joins the per-value "<>" tests with "or", so the filter matches almost every row. It can also produce an empty or broken clause when no values remain. Not-in filters should exclude exactly the listed values. An empty selection should mean "match nothing" for in and "match everything" for not-in.

When `useInMetholdOpr` is false, the method builds one `IsNull(fld,'')<>'val'` comparison per value and always joins them with " or ". For equality, OR is right. For inequality, OR of several `<>` tests is true for any row unless the listed values are all equal, so the not-in filter does nothing. By De Morgan, the not-in form needs " and " between the comparisons, so I pick the joiner from `isEqual`. The doc comment says "NOT OR", which is misleading, and I want it to describe AND of `<>`.

The second problem is when `strRet` stays empty, for example when every value is skipped. The IN branch would then emit `IN ()`, which is invalid SQL, and the other branch gives an empty snippet that callers may splice into a broken WHERE. I check for an empty result before the IN/OR formatting. I return "1=0" for in and "1=1" for not-in, which are the logical identities of an empty set. Tests should cover: multiple values without IN producing AND for not-in and OR for in, and an empty input giving 1=0 or 1=1 in both IN and non-IN modes.